The hotfix installer that updates tenant folders still passes arguments by `ref` to the shared `HotFixCommon` helpers. These are `getInstallationVersion`, `GetTenantList` and `ReadWelbezaRegistry`. The other hotfix installers are being brought into line so these helpers hand back their results through `out` parameters, and this installer needs to follow. Until it does, its calls and comments disagree with the helper contract, and the project probably will not build. Behaviour should not change. The installer should read the same version, tenant list and registry flags, and take the same branches.

Today this class reads its inputs by `ref`. The constructor sets `UpdateNumber`, `HotFixNumber` and the other version fields to null. It then calls `getInstallationVersion` with all four by `ref` and copies them onto `HotFixCommon`'s static members. The tenant loop gets its names from `GetTenantList(ref TenantNames)` and aborts on a non-empty message. The web-config path calls `ReadWelbezaRegistry(..., ref ...)` for `SolutionsInstalled`, `WebServicesInstalled`, `Internet Address` and `Communication Protocol`. The sibling installers are switching the same helpers to `out`. So the shared signatures are probably `out` now, and a `ref` argument will not bind to an `out` parameter.

The smallest consistent fix is to change each call site here from `ref` to `out` and correct the doc comments that say "ref". I could turn the helpers into plain return values, or keep `ref` overloads beside the `out` ones. The code argues against both. Every other caller I'm aligning with uses `out`. `GetTenantList` already uses its return value for the error message. Overloads would leave two ways to call the same thing. `MajorNumber`, `TenantNames` and the registry strings are fields or locals that can be passed with `out` as they are, so nothing else in this class needs reshaping.

With `out`, whatever the variable held before the call no longer matters. The helper has to assign it. The constructor's null initialisations become redundant but harmless, so I leave them. The branch logic has to read the same. `strKey == "1"` still sends any other value, null included, to the skip branch. In the SINGLE/mode computation, a null from `ReadWelbezaRegistry` still makes `Equals` throw, and the caller's catch logs it. That depends on what the helper assigns when a registry value is missing. I need to check in `HotFixCommon` that it still writes null there and not, say, an empty string. An empty string would quietly change which path runs. I should also check that no other method in this file still uses `ref` against these helpers.

A test should pin down three things. After construction, the four version parts in `HotFixCommon` match what `getInstallationVersion` produced. A non-empty `GetTenantList` message still stops the run. A missing `SolutionsInstalled` value takes the skip branch, and only "1" leads into the web-config update. It would also help to pin the case where `WebServicesInstalled` is missing during the mode check, so the exception is still caught and logged and nothing proceeds with a half-read configuration.